The sediment (SedORG) input dialog still loads and saves through the old single sediment class list and the old SedORG module on the model. Sediment settings now live in the sediment module's control data, with cohesive and non-cohesive classes kept apart. Until the dialog reads from and writes back to that structure, its edits are not applied to the data the model uses. Changing the number of bed layers or sediment classes must also keep the per-class maximum values sized to the class count, and cancelling must leave the model untouched.

Today the form's setup assigns m_org from m_model.SedORG, typed as the older SedOrigModule. GetValues_Sed copies a single m_Classes list of SedimentClass back into m_sed.Classes. The sediment module now exposes ControlData.SedOrg with separate Cohesives.Classes and NonCohesives.Classes, and the form already keeps private clones in _mCohesiveClasses and _mNonCohesiveClasses. The grid readers, such as GetGridSed0 and the phi combo handler, already edit those clones. So the old write-back sends the wrong object home, and the user's edits never reach the model.

I will rebuild SetControls, GetValues_Sed and ResizeModelArrays around the new repositories. SetControls keeps the existing shape. A null model returns at once and leaves every m_ field unset. Otherwise isloading is held true while m_model, m_sed, m_org (now m_model.SedimentModule.SedOrg), m_bed, m_ClassMax and the KB/NSED/NSND counts are captured, and while SetValues_Sed and the per-tab SetControls_* routines plus BindClassMax fill the controls. Then the first tab is selected and isloading is cleared. The field declarations also have to change, so that m_org and m_Classes use the new types.

GetValues_Sed writes back clones of the two class lists, not the working lists themselves. That keeps later edits in the form from leaking into the module after OK. m_ClassMax is still assigned by reference, as before. The old pattern holds: the form edits copies and replaces the module's data only here, so cancelling leaves the model's classes as they were. The simpler choice would be to keep one merged list and split it on save. I'd rather mirror the module's own split, because the grids already index cohesive and non-cohesive classes separately.

ResizeModelArrays reads txtKB, txtNSED and txtNSND with ParseTo(0), so unparsable text still becomes 0. When alert is true, zero layers or zero total classes trigger a message and a false return. When alert is false, that check and the yes/no confirmation are both skipped. A nonzero layer count forces the Explorer SedimentBedFrequency to 1. The model is resized only when a count differs from the model's current KB, NSED or NSND. The per-class maximum array is resized only when NSED or NSND changes, to NSED+NSND. A change in KB alone leaves its length alone, so going from 2+3 to 2+4 classes grows it from 5 to 6 entries. KB is written to the model directly, and the class counts go in as arguments to ResizeModuleArrays, along with the tracer, chem-fate and water-quality counts, so the other modules keep their sizes.

Edge cases to watch: declining the confirmation returns false after m_KB, m_NSED and m_NSND have already been updated from the text boxes, and possibly after the bed frequency has been set. Resize1D has to behave sensibly when shrinking. Callers such as ApplyFormToModel need checking, to see that they call GetValues_Sed only after a successful resize, so the cloned lists match the resized repositories.

A test should load a model, change the non-cohesive count, and check three things: m_ClassMax length equals NSED+NSND, model.KB is unchanged unless edited, and after OK the module's cohesive and non-cohesive classes reflect grid edits but are distinct instances from the form's lists. A second test should cancel and confirm the module's classes are unchanged. A third should check that a null model opens the form without throwing.